The anchor-hook setup in the BelMora content no longer resolves `Monsters.HookFx`, because the name `Monsters` now points somewhere other than `CrawlFurther.Monsters` inside this namespace. The file should compile again, and the hook should still spawn with its 240 strength.

The hook projectile is created through `FxKit.Projectile` and then set up with `OnSpawn<Monsters.HookFx>(Hook, h => h.strength = 240f)`. The qualifier `Monsters` is probably meant to be the alias for `CrawlFurther.Monsters`. Inside `namespace CrawlFurther.Content.Gods.BelMora`, though, the compiler checks members of the enclosing namespaces before it checks aliases declared at the top of the file. If anything named `Monsters` now sits in one of those outer namespaces, it shadows the alias, and `Monsters.HookFx` resolves to the wrong place or fails. That is probably why the sibling BelMora files move their `using Monsters=CrawlFurther.Monsters;` inside the namespace block, where the alias takes precedence.

In this file I can drop the qualifier and write `HookFx` directly. That only works if `HookFx` is reachable without it, through a using directive or the enclosing namespace, so I still need to confirm that it resolves to `CrawlFurther.Monsters.HookFx` and not to a type with the same name. The strength value and the rest of the setup stay the same. The test is simple: the project builds, and a spawned hook carries a strength of 240.